HidStick's public accessors have generic names that hide what they return. FirstElement is really the X axis and SecondElement the Y axis. ReportElementCount and GetReportElement cover only the extra axes. AuxiliaryElementCount and GetAuxiliaryElement cover hat switches. ElementCount counts axes only. Because of this, callers such as the joystick factory and the OS X element identifier need comments to explain what each count means, and the names invite mistakes such as counting hats as axes. Please rename these members so each name says what it holds. Behaviour must not change.

HidStick keeps its elements in separate groups: an X axis, a Y axis, a list of other axes (otherAxisElements) and a list of hat switches (povElements). The public surface describes none of this. FirstElement returns the X axis and SecondElement the Y axis. ReportElementCount and GetReportElement index into otherAxisElements, and AuxiliaryElementCount and GetAuxiliaryElement index into povElements. ElementCount sounds like a total of everything, but its doc comment says it counts axes only and that hats go through a separate count. The gap between what the names suggest and what the members return is the whole problem.

In JoystickFactory this shows up everywhere the stick is read. The cookie lookups that find the X axis, the Y axis, an other axis or a POV by cookie, and the update loop that feeds the four ElementValueChanged_* callbacks, all read FirstElement, ReportElementCount and so on. The reader can only follow them because the delegate names and the inline "// x-axis" style comments carry the meaning. The total-axis property needs a comment to say that ElementCount counts every element a stick holds, not just X and Y. The POV total adds AuxiliaryElementCount, which is only clear if you already know "auxiliary" means hats.

I am going with a plain rename and no restructuring. The names are XAxis, YAxis, OtherAxisCount with GetOtherAxis, AxisCount, and PovCount with GetPov. They match the fields and the callback names that already exist, so the same idea gets one word everywhere. I considered merging the X, Y and other axes into one indexed axis list, but that would change how the factory maps elements onto the XAxis, YAxis and OtherAxis callbacks and onto their indices. That is a behaviour change I don't want to bundle with a naming cleanup. Exposing the underlying lists directly would also let callers mutate them, so I am keeping the count-plus-getter shape.

None of the members' bodies change, so null handling stays as it is. The X and Y getters can still return null and the factory still checks them. The other-axis and POV loops still run only up to their counts, and the factory's cookie lookups still skip null entries. The OS X element identifier's StickState leaves its arrays null when a count is zero. That still holds, because AxisCount there is now fed from OtherAxisCount, which is exactly what ReportElementCount returned. I need to be careful that the stick's AxisCount, meaning all axes, and StickState's own AxisCount field, meaning other axes, don't get confused. They are separate members and I am not touching the StickState field.

Every caller has to move to the new names: the factory, the OS X identifier, and any other users of HidStick in the project, which still need a search. The comments that explain the old names are updated to the new ones. The one on ElementCount is now largely redundant, since AxisCount says the same thing. Because the class is internal, nothing outside the assembly should break. A compile of the whole solution is the main check that no reference is left behind.

For tests, the behaviour to pin down is that the numbers are unchanged. For a stick with known X, Y, extra axes and hats, the factory's axis total and POV total should equal the sums of AxisCount and PovCount across its sticks. The update path should send each other axis and POV to the callback with the same stick and element indices as before. The cookie lookups should resolve the same elements they did before.